Filtering with FilterParameter using FilterType.IsNull or FilterType.IsNotNull does not work: building the dynamic expression for these types fails instead of giving a usable predicate. They should select exactly the items whose property is null, or not null, like the other filter types do.

For IsNull and IsNotNull, the filter builds "{0} = @0" or "{0} != (@0)" and passes a bare null as the only argument to DynamicExpression.ParseLambda. That argument is probably a params object[] values parameter. A literal null then binds to the array itself rather than to a single element, so the parser receives no values at all and @0 has nothing to resolve to. The other cases, such as Between, pass real objects, so they expand into an array as intended. The smallest fix is to cast to (object)null in both places. The compiler then wraps it in a one-element array and @0 becomes a null constant. I could instead put a null literal into the expression string, but I'd have to confirm the parser accepts it. Keeping the @0 form matches the surrounding cases.

A test should use one Person with Name "Ali" and one whose Name is unset. It should check that the compiled IsNull predicate returns only the null name and that IsNotNull returns only "Ali".